Two of the question generators, "understand numbers within a billion" and "number generation and decimal calculation", can crash with an out-of-range error. This happens when more questions are requested than the block holds, or when positions do not start at the block's first index. The repeating-digit puzzle, where every three adjacent digits share a sum, can also produce a "digit" of 10 or more, which makes the question wrong. I want these generators to keep working when the pool runs out, and the puzzle to use only single digits. Students should never see a crash or an impossible number.

In `UnderstandTheNumberWithinABillionWay` and `NumberGenerationAndDecimalCalculationWay`, `topicList` works as a draw-without-replacement pool. It is refilled with `TopicListInit(lengh)` only when `index == startNum`. If a caller asks for more positions than the pool has, or starts partway into a block, the list is empty when the draw happens. `Random.Range(0, topicList.Count)` then returns 0, and `topicList[temp]` throws. The bulk loops that follow each one have the same flaw. They call `TopicListInit(num)` once and then loop `lengh` times, removing one entry per pass. The comment even warns that `lengh` must not exceed `num`, but nothing enforces it.

The least invasive fix is to refill whenever the pool is empty, not only at the block start. In the per-index paths I add `topicList.Count == 0` to the existing condition, which keeps the clear-and-init behaviour in one place. In the bulk loops I check at the top of each pass and call `TopicListInit(num)` again. I could clamp `lengh` to `num` instead, but that would quietly return fewer questions than asked. Refilling keeps the count, at the cost of possible repeats once a full cycle is used up. I accept that, and I update the comments so they no longer claim the old limit.

For the digit puzzle, `temp` comes from `Random.Range(3, 9)`, so 3 to 8. `temp2` comes from `Random.Range(15, 22)`, so 15 to 21. Then `temp1 = temp2 - temp - 6`. With `temp` 3 and `temp2` 21, that gives 12, which is not a digit. To keep `temp1` at 9 or below, `temp2` has to be at most `temp + 15`. So I cap the exclusive upper bound at `NumMin(22, temp + 16)`. I still need to confirm that `NumMin` returns the smaller of its arguments. Since `temp` is at least 3, the upper bound is at least 19, so the range is never empty. The lower side already keeps `temp1` at 1 or more.

Tests should cover three things. Calling the per-index methods beyond `lengh`, or starting after `startNum`, must not throw. The bulk methods must return `lengh` items when `lengh` is greater than `num`. Over many seeds, the puzzle's `temp1` must always fall between 0 and 9.